Every call into the host application goes through `App`, and each one repeats a cast to dynamic or copies `App` into a temporary first. This clutter recurs across several files and makes simple host calls hard to read. The code should read plainly and behave exactly as it does now.

Today `Doc` copies `App` into a local dynamic before reading `ActiveDocument`. The selection helper casts with `((dynamic)App).ActiveSelectionRange`. The same pattern appears in other files around `CreateRGBColor`, `ActivePage.Name` and `CreateShapeRange`. All of it only works around `App` not being usable directly as a dynamic. I want those calls to read simply as `App.ActiveDocument`, `App.ActiveSelectionRange` and so on. That only compiles if `App` is typed dynamic, so I need to check its declaration and make it dynamic if it is not. This is cheaper than keeping a typed wrapper that every caller has to cast.

Behaviour has to hold. `Doc` still yields null when `App` is unset, because member access on a null dynamic throws and the existing catch returns null. The selection helper still checks `TemDoc` first, so it returns an empty list when no document is open. While I am at it, I am renaming meaningless locals like `flag` to `confirmou` and folding the final if/else into a ternary. Tests should confirm three things. `Doc` is null with no `App`. The selection list is empty without a document. The colour helpers still return the same values, including null on cancel or on hex of the wrong length.